The event pre-action provider in Galmelio.Communication no longer builds against the current Unibase platform. The base class it derives from and the request type that the meeting manager's guest-delete call expects have both moved on. It also carries using directives it no longer needs. The provider should compile again and keep deleting removed event guests as before, so event saves keep working.

EventPreActionProvider derives from BaseManager and implements IFormActionProvider. Its RunAction receives a SelectRequest. In the branch that walks _Deleteguests, it hands that SelectRequest directly to _meetingManager.DeleteEventguestIdsAsync along with each guest's Eventguestid and Eventid. The meeting manager's delete method probably takes an ActionRequest now, so passing the select request no longer fits. Other providers in this round are being aligned on ActionRequest too; the contacts one, for example, has an Execute that takes an ActionRequest and treats tenant ids and PkValue as long. I will wrap the request with ActionRequest.FromRequest(request) at the call site. That keeps RunAction's public signature as it is and carries the caller's identity through. Building an ActionRequest by hand could lose fields, so I prefer the conversion helper.

I will also switch the base class to BaseFormActionProvider, which suits a form action provider better than a generic manager. I am keeping IFormActionProvider on the declaration. I still need to check that the new base supplies whatever RunAction relied on from BaseManager. Finally I will drop the usings that are no longer referenced: the CRM managers, Core managers, DataProvider, Forms.Models and Objects.Communications. A test should confirm that guests marked for deletion are each deleted under the original request's identity and tenant.